The set_horse_kill console command currently wipes a hero's regular kill count along with the horse kill count. Setting, or with no arguments zeroing, the horse kill count for the player or a named hero should change only the horse kills and leave the other counts as they are.

Both paths of the horse-kill command call MissionHelper.SetKillCount with zeros in every slot except the last. The no-argument path passes zero everywhere, and the named-hero path passes killCount only in the last slot. SetKillCount writes every field, so any existing hero kills are overwritten with zero. The comment on the empty case even describes it as the same as set_hero_kill with zeros, which is exactly the bug. I would rather not add a new setter. Instead I use AddKillCount with zero deltas for the other fields and, for horse kills, the target minus the current value from GetMountKillForHero. The result is an exact set that touches only one field.

The bounds check of 0 to 100,000,000 stays as it is. The same command lives in another file and needs the same fix there. Tests should seed existing kill and mount-kill values and check, for the explicit-count and no-argument forms, that KillAmount stays unchanged while MountKillAmount becomes the requested value.